The "PaintAppMode" preference is written and read through several different mode enums across the panels, so the same stored integer can mean different things in different places. Every panel should agree on one shared set of paint modes, so the record panel picks the right audio clip file.

The record panel reads "PaintAppMode" and compares it with values from ePaintAppModes: VIEWSKETCH and CREATE write to temp.wav, SKETCH writes to the current picture's GUID, and STORYPAGE writes to the story page's GUID. Other panels store that same preference through other enums, such as PaintAppConstants.ePaintAppModes, Strings_Main.ePaintAppMode and ePaintAppMode. Those panels are moving to a single ePaintMode, and this switch has to compare against the values they now write. So VIEWSKETCH becomes VIEW_PICTURE, CREATE becomes EDIT_NEW_PICTURE, SKETCH becomes EDIT_CURRENT_PICTURE, and STORYPAGE becomes EDIT_STORY_PAGE.

Keeping a local enum and mapping between the two would keep the risk of drift alive, so I switch to the shared enum. ePaintMode also has EDIT_NEW_STORY_PAGE, which the story editor writes. Here it would fall through to the default case, and that branch still needs checking to see if it is right. A test should set each mode and check the clip file name that comes out. Preferences saved under the old numbering may map to different modes, which is probably worth a look too.